A failed or unanswered server login currently throws out of Login after stopping the session, so callers that do not expect an exception can break. A refused login should just leave the session stopped with the error on record, and callers should find out through IsConnectionActive.

Today Login sends the command sequence and waits up to LOGIN_WAIT_SECOND. If login_ is still false, it takes _exception, or makes a new "サーバーへのログインに失敗しました。" exception and stores it. Then it calls Stop() and throws. The throw makes every caller of Login wrap it in a try/catch, even though the error is already kept in _exception and can be read through IsError and GetErrorId. So I will keep the part that stores the error and stops the session, and drop the throw. If an error is already recorded, it stays as it is, and the generic message is only made when nothing else was recorded. I will update the doc comment to say that callers learn of the failure from IsConnectionActive.

The callers of Login and of anything that relies on it throwing still need a look. A caller that now goes on after a refused login has to check IsConnectionActive instead of catching. A test should pin down two things. A refused or timed-out login returns without throwing. It also leaves IsConnectionActive false and IsError true, with the server's own error kept when there is one.